The achievement save already behaves synchronously, but it wraps its body in a Task that is run synchronously, so it reads as if it might be background work. It should plainly save on the calling thread, with the same locking and error logging.

Right now the achievement save builds a new Task whose body takes `achievementLock`, serializes `AchievementData` with `JsonConvert.SerializeObject`, and passes the result to `WriteAchievement`. It then calls `RunSynchronously()` on that Task. Any exception is caught inside the Task and logged with "excute save achievement error:". The comment above the method already says the save runs at once on the calling thread. The Task wrapper adds an allocation and scheduler involvement, gives the caller nothing, and misleads anyone reading the code into thinking the save may run in the background.

I am dropping the wrapper and keeping the try, the lock and the catch exactly as they are. Once the wrapper is gone, the `System.Threading.Tasks` using has no other use in this file, so it goes too. The game save gets the same treatment at the same time. Behaviour should not change: the save still completes before the method returns, and failures are still logged, not thrown. A test should check that the written data matches the state at the moment of the call, and that an exception from `WriteAchievement` produces the same log message without escaping to the caller.